Across the agent classes, many thin wrapper methods decompress a service reply into a local variable and then return that variable, like `DataSet ds = ...; return ds;` in the send-car methods. This is noise. The wrappers should return the decompressed result directly. Behaviour, signatures and exceptions must stay exactly as they are, so the cleanup is easy to review as purely cosmetic.

In the send-car agent, FindSendCarData and GetPrintDataByList compress the DataSet they are given. They pass it to the service, run the reply through ZIP.DecompressDS, store the result in a local `ds`, and return it. FindByPageIndex does the same with ZipService.Decompress2DataSet(...).Tables[0] stored in `dt`. The locals add nothing: they are never inspected, logged or changed. The same pattern repeats in the Wms and Stock agents, so I fold each one into a direct return across all of them at once. Doing it in bulk keeps the code consistent.

This is only a readability change, so I keep the existing behaviour. A null reply still goes straight into DecompressDS. A reply with no tables still throws on Tables[0]. The comments describing those behaviours stay, and I add no null guards, because they would change semantics and belong in a separate change. Where a method already returns null early, as with bUsableStock, that check stays before the return. No new tests are needed. The existing tests, and a build of every touched agent, should confirm that return values and exceptions are the same as before.